On the admin bank info page, a user's bank name, account holder or card number containing characters like angle brackets is rendered as live markup, not as the text that was saved. These fields should always show exactly what is stored.

When the query on UserID returns a row, the page writes BankName, BankUserName and BankNumber into tdBank, tdName and tdNumber through InnerHtml. Whatever is stored is emitted raw. A value such as "<b>工商银行</b>" therefore turns into bold text in the cell rather than being displayed literally. These are user-supplied values, so the page should treat them as plain text.

I could wrap each value in HttpUtility.HtmlEncode and keep InnerHtml. Assigning InnerText on the cells gets the same escaping from the control and is harder to get wrong if another field is added later, so I'll use that for all three cells. Plain card numbers and Chinese names should look the same after the switch. When no row matches, the cells are not touched, so the empty-cell case for a missing user stays as it is. The test should insert a bank name containing tags and check that tdBank holds the escaped form "&lt;b&gt;工商银行&lt;/b&gt;".